Saving a training plan with no weeks or workouts fails: the local sync throws instead of storing an empty plan. Also, updating a user's profile gives the caller no way to know whether the server accepted it. Both should work and report success.

Right now PlanWeekService.Async and PlanWorkoutService.Async find which plan to clear by reading list.First().PlanId. So when the server sends back a plan with empty Weeks or PlanWorkouts, First() throws and the plan's rows never get replaced. The plan id is already known by the callers. The sync path has result.data.Plan.Id, and the per-plan loop has id. I'd rather pass it in explicitly than guard against an empty list, because with an empty list the correct result is that the plan ends up with no weeks. A guard would skip the delete and leave stale rows. UserService.UpdateAndSync also drops the Task from _userApi.Update. That makes it fire-and-forget, and the result is lost.

The Async calls in the plan service need the new planId argument, and so do the existing tests. UpdateAndSync becomes async and returns the JsonResult. The tests should assert that adding an empty plan returns result true and that the user update returns true. I might also fix the undisposed connection in PlanService.GetAll while I'm there.